When a tag database file is added from the workspace tree, the controller hands the model the node the user clicked, not the workspace item it has already resolved and checked as the valid owner. The file can then end up under the wrong node, or the model receives an item it does not expect. Tag database files should always be attached to that resolved owner. The controller file should also build cleanly against the current APIs, without unused imports or short names that resolve to the wrong namespace.

In AddTagDb the controller opens a file dialog, works out a parentItem from the clicked item and stops with an error message and a trace entry when it is null. It then handles a name conflict through DlgOverrideOrUseExistingFile, and finally calls JVWorkspaceModel.Model.Instance.AddTagDBFile. That call passes the raw item, not parentItem, and a comment says this is on purpose. So the null check guards one object and the model gets another. When the clicked node is not the owner itself, the file lands somewhere it should not. The fix is to pass parentItem. The comment then has to change so it only says that the project node and the view are refreshed on success.

I could instead make the model resolve the owner from any item it receives. But the controller already does that resolution and validates the result, and the error message is tied to that check. Passing the validated object keeps the check and the use in step, and leaves the model contract alone. Edge cases: when parentItem is null the method still returns before touching the model. The "use existing" branch only changes fileName and doNotShowAsConfigFile, so it works the same with the new target. What the model does with a parentItem that differs from item still needs a look, so the refresh after success picks the right node.

While I am in the file I want it to compile cleanly. Many using directives name namespaces the file no longer needs: block, OPC, terminology, user management, several dialogs, DXErrorProvider, and the Util alias. They go. The short forms Common.Contracts.Workspace.IJVView and Properties.Resources are fragile here. The code sits inside Solnolia.JVWorkspaceView.WorkspaceController, and a nested Common namespace there probably takes precedence over Solnolia.Common. I will write them fully qualified everywhere, including the class declaration and every signature. That includes AddMaskWithDialog, AddResource, AddFiles, AddTagDb and both AddEvent overloads.

The conflict dialog's result enum gets the same treatment in the other direction. Instead of the longer DlgOverrideOrUseExistingFile-prefixed form, I will write it as DlgOverrideOrUseExistingFileResult. That relies on the using for Solnolia.Controls.Dialogs.DlgOverrideOrUseExistingFile that stays in place. I need to confirm that short name binds to the same enum with Override, UseExisting and Cancel.

AddResource calls jverConverter.IsResourceFileConversionNeeded and DoConvertResourceFile. The first now passes conversionType as out instead of ref. The second passes actualReturnPath as out and keeps converterStdOut as ref. These call sites have to match the converter's signatures, which probably declare them as out. The behavior stays the same: a failed conversion still returns without a message. The partial controller files that handle displays and file moves need the same Properties.Resources qualification and using cleanup so the whole class builds together.

A test should add a tag database from a node whose resolved parentItem differs from the clicked item. It should assert that AddTagDBFile receives parentItem and the new file appears under it. A second test should confirm that a null parentItem still shows the error and never reaches the model. For the conflict path, Override should delete the conflicting file, UseExisting should reuse that path and show it as a config file, and Cancel should return with nothing added. Resource conversion should still fill conversionType and actualReturnPath as before.